The product import is losing and misreporting data in several ways. Partial feeds such as price-only, availability-only or fast imports wipe every parameter link for their SKUs and never put them back. The previous stock quantity ends up as the current quantity. Two products with the same part number and producer make the whole import throw. Changed parameter description text is never saved. Failures in the description step are silently swallowed. I want partial imports to keep parameter links, previous quantities to stay correct, duplicates handled like the EAN lookup, text changes persisted, and description errors to surface.

Before the group loop, the processing method bulk-deletes `attrsToDelete` with a batch size of 5000. It does this unconditionally, and its comment says so explicitly: it ignores `withoutHide`, so every SKU in the feed loses its parameter links. The only path that re-inserts them is the full import. A Fast, OnlyPrice or OnlyAvailability feed therefore strips attributes and never restores them. I'll guard the delete so it runs only when `withoutHide` is set and at least one product's `WhatIsProcessingMethod(p.FileTypes)` is not one of those three partial methods. I'm keeping the decision at feed level, not filtering `attrsToDelete` per product, because the delete is one bulk call made before any grouping. A mixed feed with at least one full product still deletes for every SKU in the list. That is worth noting, but it matches how the full path re-inserts. The `if` has no braces, so it covers only the single `BulkDelete` statement, and that is enough. The comment needs rewriting to describe the new condition.

The three grouping projections that build rows for the quantity history all set `pr_OldIlosc = a.Min(x => x.pr_Ilosc)`. That looks like a copy slip: the "old" quantity becomes the current one, so any before/after comparison sees no change. Each should take `Min` of `pr_OldIlosc`. The three places are nearly identical, and the third one doesn't trim `pr_Rozmiar` while the other two do. I'll leave that difference alone because it's outside this fix.

For lookups, the EAN dictionary already groups by `(p_Sklep, p_Ean)` and keeps the row with the latest `p_Modyfikacja`. The part-number dictionary calls `ToDictionary` on `(p_PN, p_Producent)` directly, and its comment admits this throws on duplicates. Real catalogues do contain such duplicates. I'll follow the EAN pattern: group on part number and producer, then take the most recently modified row. Picking the latest modification keeps both dictionaries consistent, and it's better than letting the first row win. The empty-PN filter stays in front so blank part numbers never collide.

In the parameter value sync, when an existing `parw_Wartosc` differs from the new `opis`, the code assigns the text and queues the row in `toUpdate`. The bulk update's `ColumnInputExpression` lists only `parw_Typ` and `parw_JM`, so the text change is dropped, and the comment there describes exactly that. Adding `parw_Wartosc` to the column list fixes it. Anything else queued in `toUpdate` will now have its text written too. That is fine, since the in-memory value is the intended one. I'll update the comment to match.

The description block's catch reads `descEx.Message` and discards the exception. As a result, a failed bulk insert or update leaves the product half-written and the import reports success. I'll rethrow with a bare `throw` to keep the stack trace. The callers' error handling and any surrounding transaction still need a look, to confirm a rethrow there rolls back or logs as expected rather than aborting more than it should.

Tests should cover these cases. An OnlyPrice feed leaves existing parameter links untouched, and a full feed with `withoutHide` clears them. Grouped quantity rows carry the real previous quantity. Two products sharing a part number and producer resolve to the newer one without throwing. A changed description value is persisted. A forced failure in the description step propagates out of the method.